Every method in the map window class is marked so the JIT never inlines it. The constructor, the designer setup, Dispose, the load and closing handlers, the browser callbacks and the static IsChinese check all carry this mark. Nothing in the class needs that behaviour. It adds clutter, keeps the JIT from making ordinary optimisations, and leads readers to look for a reason that does not exist. The class should read like a normal WinForms form with no inlining constraints, and its behaviour should stay exactly the same: the same layout, map loading, route drawing and close handling.

Right now the form class marks each member with MethodImpl(MethodImplOptions.NoInlining). That covers Dispose, InitializeComponent, the MapForm constructor, MapForm_Load, Browser_JSLoaded, Browser_AddLineCompleted, MapForm_FormClosing and IsChinese. The bodies themselves are ordinary form code. They dispose components, build the layout, set the icon, dock the browser and navigate to GoogleMap.html. They also set isJSLoaded and fly to the first point, re-enable the video list through WindowLayoutManager, cancel closing and reapply view settings, and read the current UI culture. None of them depends on stack walking or reflection over the calling frame, and none does anything else that would need a real frame for the method. So the attribute seems to protect nothing here.

I'm taking the attribute off every member, not only some of them. Keeping it on a few methods would just raise the same "why is this here" question with no answer. With every MethodImpl use gone, the System.Runtime.CompilerServices using is no longer needed, so it goes too. The other usings stay, because the form still uses CultureInfo, Thread, Path, Uri and the interop namespace. Most of these methods are event handlers or virtual overrides, and the JIT would rarely inline those anyway. In practice the runtime effect is tiny, and the change is mostly about readability.

One thing to check is whether any other code finds these methods by stack frame. Examples would be StackTrace, a caller-name lookup, or logging that reads the frame. Inlining could then change what such code reports. The static IsChinese is the most likely method to get inlined, so if anything reports its caller, I should look for it there. There is no new logic to test. A quick manual check should confirm three things. The map still loads and draws the route. The video list becomes enabled again once the route is drawn. Closing the form is still cancelled and the view settings are reapplied.